When a sync item stays in conflict, its deferred upload job keeps running into the same conflict, and each time another conflict record is added. The user then sees the same file listed several times. Each conflicted item should appear once until the user resolves it.

Right now RecordConflictAsync in LocalToCloudJobProcessor calls _conflictRepository.AddAsync every time it is reached. It builds a fresh SyncConflict with a new Guid, marks it Unresolved, and sets the path, remote id and timestamp. A conflict defers the job, and when the job retries and meets the same conflict, it adds a second row for the same item. The fix is to check the account's unresolved conflicts first, using ListUnresolvedAsync with item.AccountId, and to add a row only when none of them has the item's ItemId. A dedicated repository lookup by item might be cheaper, but I would have to check whether one exists. Listing and filtering uses what the repository already offers, and an account's unresolved list should be small. The check is not atomic, so two processors recording the same item at the same moment could still both add a row. That probably needs a look later. Anything else this method does after the add should still run on every pass.

The remote-to-local processor gets the same guard. It also switches from a default of KeepBoth to Unresolved, so both paths agree and ListUnresolvedAsync actually sees the remote-side conflicts. The test should edit files on both sides and let the jobs retry. It should assert that each remote id is listed once, so the total equals the number of files. It should then confirm that resolving each conflict empties the list.